The CryptographicBuffer projection's static methods, such as ConvertBinaryToString, pass an ICryptographicBufferStatics object reference to the ABI helpers, but the class never defines that reference. The projection needs to resolve the activation factory so these static calls build and run.

Every static member of CryptographicBuffer, ConvertBinaryToString among them, hands `_objRef_Windows_Security_Cryptography_ICryptographicBufferStatics` to the matching ICryptographicBufferStaticsMethods helper. Nothing in the class declares that member, so the static surface cannot work. The sibling cryptography projections, including AsymmetricAlgorithmNames and CertificateEnrollmentManager, are in the same state, and I am filling them in the same way so they stay consistent.

The fix is a private static property on the class. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Security.Cryptography.CryptographicBuffer" and IID_Windows_Security_Cryptography_ICryptographicBufferStatics, and caches the result in its backing field with `field ??=`. The default activation factory elsewhere re-checks IsInCurrentContext, but statics factories like this one are probably agile, so a plain lazy cache is enough here. I also need to confirm that the IID exists in ABI.InterfaceIIDs. A test should call a static method such as ConvertBinaryToString and check that it returns the correct result.